The options test is fragile. It checks the saved doctor stamp by reading every Timbro row and comparing the whole thing, and it expects the new doctor to be the first row in FormMed's grid. It should confirm the doctor was saved and listed, whatever else the table holds and in whatever order.

Right now the test selects Co, Chir, Printer, Firma, Sopra and Numero from Timbro with no filter and compares them to one pipe-joined string. That only works if the table has exactly one row and Chir was filled with "Medico chirurgo". The child routine is changing to enter the doctor the way a user would, by typing "Dott. Bianchi" into the grid's new row and setting FirmaTextBox before it switches to the printer tab. Nothing in that path sets Chir, so the full-row comparison no longer holds. It is also probably safer not to assume Timbro has a single row.

I will filter the query on Co = 'Dott. Bianchi' and check only Printer, Firma, Sopra and Numero, which is what the options form is meant to save. On FormMed, I will stop reading Rows(0). Instead I will collect every row's first cell as a string and assert that the doctor's name is among them, because the grid's ordering or extra rows could otherwise break the test. The INAIL tariff and Segretaria checks stay the same.